On the statistics report page, the report title and the condition labels and values in the condition table are written into the page as raw markup. When a title or condition contains characters such as <, > or &, the text renders wrongly or breaks the layout. These values should always appear exactly as the user entered them, as plain text.

Right now, when the title branch falls through to the else, Lb_Title.Text gets Hidden_Form_Stitle.Value directly. When building Table_TxtCon, each Temp[i] piece is assigned straight to a TableCell's Text, once as a bold right-aligned label with "：" appended and once as a left-aligned value in two places. Label.Text and TableCell.Text go into the output without encoding, so any markup characters in these user-supplied strings are read by the browser as HTML. The fix is to pass each value through HttpUtility.HtmlEncode where it is assigned to Text. I encode only Temp[i] and not the full-width colon, because the colon is a fixed literal.

I encode at the point of display and not in the hidden fields themselves. Those values are probably posted back and used elsewhere, for example next to Hidden_Form_HospitalID, so encoding them earlier could corrupt that use. The other branch that sets Lb_Title still needs a look to see whether it has the same issue. HtmlEncode handles empty and null strings without trouble. If some caller already passes pre-encoded text, it would now be encoded twice, so I should check the sources. A test should set a title and a condition containing "<b>a</b> & b" and confirm they render literally.